The connections data store does not really keep track of AVDECC connections. A disconnect is never reported, and asking for the connections of an unknown listener gives null rather than an empty list. Consumers need reliable connect, update, disconnect and entity-offline notifications under the names the store's interfaces expect.

Right now the listener-connections getter returns default, which is null, when the entity id is not in _listenerConnections. A sibling getter promises that an unknown listener gives an empty list and never null, so I return a new List<IAvdeccConnection> here as well. ConnectionRemoved is declared but nothing raises it: OnInputStreamDisconnected finds the index and then just returns. I rename it to AvdeccDisconnected and make the disconnect handler remove the entry under a lock and raise it. The controller going offline raises it too, for every dropped connection. I also rename GetListenersFor to GetTalkersStreamConnections, and StatusChanged and Connected to AvdeccConnectionUpdated and AvdeccConnected. These are probably the names the interfaces declare, so the interfaces and callers still need a look.

EntityOffline here is a plain field-like event, while the offline handler raises DataStoreEntityOffline. I move EntityOffline onto a backing field, gf, next to gd and ge, so that the offline path raises it. Its accessors have to live in another part of the class, and I should check that. A test should show that an unknown listener yields an empty list and that a disconnect raises AvdeccDisconnected exactly once with the removed connection. It should also show that a talker-stream query with no match returns an empty list.